Storing text attributes on XML-backed model items breaks whenever the value contains characters such as '<' or '&'. Today the value is parsed as markup, so ordinary user text either throws or gets mangled into child elements. Text values should be stored and read back verbatim as plain text. Two related problems should also be fixed. Reading a nested model item whose element does not exist should yield null rather than failing. Setting a nested model item through a slash-style path name should address the element under that parent path, not look for a direct child literally named with the whole path.

When the string attribute setter writes a value, it assigns it to InnerXml, both when it updates an existing element and when it creates a new one under contextNode. The existing comment already admits the problem: text with '<' or '&' has to be a well-formed fragment, otherwise the parse fails, and anything that looks like tags turns into real child nodes. Switching both assignments to InnerText makes the DOM escape the value, so the stored text is exactly what the caller passed. I'll rewrite the comment to match. A test should round-trip strings like "a < b & c" and "<x/>" through set and get and expect identical text.

On the read side, the XmlNodeModelItem branch calls ReadXmlNodeAsModelItem on contextNode without checking it. When the path resolves to nothing, contextNode is probably null and the call fails. I'll return null in that case. That matches the idea that a missing element means no value, and it fits the setter, which removes the element for null values.

SetXmlModelItemAttribute compares each child's Name against the full name, so a path-style name never matches. I'll split it with SplitNodePath, as the other accessors seem to do. When there is a parent path, I'll look it up with GetFirstXmlChildNodeByName without creating it. If that parent is missing, I'll simply return. Then I'll match children on the leaf nodeName. Tests should cover a nested path to an existing item and a nested path whose parent is absent.